The LjvEtlCtrl domain service does not build against the updated Beltaro tooling. ReplaceFieldToFilterDataKey, GetEntityQueryExpression and the dynamic Where now come from a different namespace and use renamed parameters. The filtering code needs to compile and keep producing the same entity queries.

This method sets the excluded filters and then calls EntitySearch.ReplaceFieldToFilterDataKey with the named argument isOwner: true. It chains GetEntityQueryExpression onto the result to fill the expression and its parameters. The Beltaro helpers have moved. The dynamic query pieces now appear to live in Beltaro.LinqExtensions.Dynamic, and the boolean parameter of ReplaceFieldToFilterDataKey is now called onlyEntity. Because the call names the parameter, it stops compiling. So I add the namespace import and rename the named argument. The value stays true, so the behaviour should not change.

Sibling services have the same break. Some call ReplaceFieldToFilterDataKey as an extension method and need the static form. Some pass listParameters: to Where and need parameters:. Some use the PropertyName and Operand expression names, which become Field and Value. A test should confirm that filtering LjvCtrl still yields the same where clause and the same parameters.